The shared mahjong layer, meaning the local mediator base, the seat enum, the player-info view base, the interesting-text proxy and the bubble message, is being moved to a new common type prefix. The desk player-info mediator still refers to the old names, so it stops compiling once the shared types are renamed. I want this mediator to use the renamed shared types and keep its behaviour exactly as it is. Its own class name, registration name and notification names must not change, so that seat info, hiding, effects, chat bubbles and friend cards work the same.

This mediator, registered as "DeskPlayerInfoMediator", derives from the shared local mediator base. It casts its view field to the shared desk player-info view base and routes notifications to that view. UPDATE_INDEX unboxes a seat enum from the body. The hide case unboxes an int and casts it to the seat enum. The chat bubble path looks up "InterestingProxy" to resolve a text ID. It then sends "BubbleMediatorshowtip" with a bubble message whose direction and arrow depend on seat index 0 to 3. The friend card path casts the seat to int for "PlayerCareMediatorshow". Every one of these spots names a type from the shared layer with the SSWY prefix.

The shared layer now carries the RALREVAN prefix: RALREVANMediatorLocalBase, RALREVANPlayerSite, RALREVANDeskPlayerInfoBaseVController, RALREVANInterestingPController and RALREVANBubbleMessage. The game proxy is already written against RALREVANPlayerSite and RALREVANPlayerPController. The hand-card and set-banker mediators are being moved to the RALREVAN base and types too, so this file has to follow or the build breaks.

I only rename the references to shared types. I keep the mediator's own name, SSWYDeskPlayerInfoMController. The sibling mediators keep their SSWY class names as well, and other code probably registers or looks up these classes by name. Renaming them would widen the change for no gain. I could add type aliases or a thin subclass under the old names, but that leaves two names for one concept and only delays the cleanup. I leave the string keys alone: the mediator NAME, the proxy key "InterestingProxy" and the notification strings. Other mediators and proxies match on those strings, not on type names.

Each edit has to keep its semantics. The hide case still unboxes the body as an int before the enum cast, so a body of another type still throws, as the comment says. The client seat lookup still passes RALREVANPlayerSite._2D_0 cast to int into GetTableSiteByDSite. This assumes the renamed enum keeps the same member names and numeric values. I still need to confirm that, because the seat indexes here, 0 to 3 and the D-site, are plain integers. The ViewComponent getter still does a hard cast, so any view built for this mediator must derive from the renamed view base. The seat-to-bubble table stays as it is: seats 0 and 3 get LeftBottom, seat 1 RightBottom, seat 2 LeftTop, Type3 bubbles, the arrow types, the 2910 value, and no bubble for other indexes.

Whatever builds this mediator's view, probably an override of Prog_InitViewComponent or a subclass in each variant, needs a look to make sure it builds a type derived from the renamed view base. The same goes for any variant subclasses of this mediator that override methods with seat-typed parameters, such as Prog_ShowFriendCard. Other senders of UPDATE_INDEX need checking too: they must box a seat value or an int, because a body of another type would fail the unbox cast at runtime rather than at compile time.

A test should pin down that the project builds with no references to the old shared names left in this mediator. It should check that sending UPDATE_INDEX with a boxed seat reaches Prog_UpdateIndex with that seat, and that the hide notification with a boxed int hides the matching seat. For each of seats 0 to 3, a chat message should produce a "BubbleMediatorshowtip" with the same direction and arrow as before, and other seats should produce none. The friend card path should still send the seat as an int.